On the Loss of Enjoyment screen, audit entries for added or removed plan items are recorded under the "phys_exam_function_limits" table name, not the table the screen actually saves to. Audit history for this screen should carry its own table name, so reviewers can tell which data changed.

In LossEnjoyment, the routine that writes audit rows loops over aPlanAudit and calls AuditInsert for every recorded add and remove, including one later undone in the same session. It passes the hard-coded table name "phys_exam_function_limits", which looks copied from the function-limits screen. So any audit_trail query filtered by table name lumps these changes in with function limits and misses them under their own table. The fix is to pass "phys_exam_loss_enjoyment" there. The column, the old and new values and the "M" flag stay the same.

DutiesDuress has the same copied literal and needs "phys_exam_duties_duress". Other screens with similar audit loops probably deserve a look for the same mistake. A test should save a change on the screen and then read new_value from audit_trail filtered by the screen's own table name, checking that the item text, with its %1 and %2 placeholders, is found there.